Right now the uploader can only talk to the real Azure blob service, because it builds its connection from the account name and key alone. We need a way to send a run to another blob service, such as a local storage emulator. That would let the uploader be exercised end to end without a live cloud account.

When AccountName, AccountKey, ContainerName and SchedulerId are all set, the code builds an https connection string from the account name and key and parses it with CloudStorageAccount.Parse. The blob client then always resolves to the public Azure endpoint for that account, and nothing in configuration can change it. I want an optional BlobEndpoint entry in appSettings. When it is present, I append it to the connection string with the account name as a path segment, which is the path-style addressing emulators like Azurite expect. When it is absent or empty, the connection string stays exactly as it is today, so production runs don't change.

I prefer this to adding an extra branch or a separate emulator flag. It keeps a single Parse call and a single code path. The test harness probably writes a local.config that carries BlobEndpoint, and it builds its own container using the same endpoint-plus-account form. A test should check that blobs land in the emulator's container when the setting is present.